Several identifiers in the nodule and socket code are misspelled. These are GetNegihbourExtreme, recieveEnergy and a local list named siblins. The typos make the API hard to find and easy to call wrong, and they look sloppy. Please correct the spellings everywhere they are defined and used, without changing any behaviour.

Nodule exposes GetNegihbourExtreme, which walks GetNeighbour(rootward) until it reaches the end. The energy-passing code calls socket.recieveEnergy on FSocket, which hands back the energy it did not take. Prune builds a local list called siblins from panod.GetNoduleChildren(), removes itself from it, and withers a terminal leaf when any sibling is non-terminal. Every one of these names is a plain typo. This is purely a rename: the method bodies, the loop over the siblings, and the returned energy amount all stay the same.

The local list only needs fixing inside Prune. The two public methods are different, because every caller breaks at compile time once the definition is renamed. FSocket.recieveEnergy gets renamed alongside it. PlayerInput's debug spawn keys G, F and J call GetNegihbourExtreme, so they need updating too. Other callers probably exist in files I haven't checked yet, so I'll search the whole project for both old spellings. I won't keep the old names as aliases, since that would leave the typos in the API. A clean compile is the main check. Beyond that, spawning an enemy and feeding energy to a fruit socket should work exactly as they do now.